The polling, hybrid-session, ad hoc, save and voting-grid code is split across partial classes with different names (ElectionApp, DorravoOperator, ElectionWPFMainWindow, VotingGridWindow). These pieces should be one window class in one namespace, but they are not, so the project does not build. This file also uses enum members the control library no longer seems to have, such as AnswerGrid, ParticipantDot, OnlineParticipantGrid and RegularSession. I want these parts merged into a single window class that compiles against the current library, keeping the existing polling and hybrid-stop behaviour.

This file holds the poll-service handlers and the hybrid-session code for a class called ElectionApp. It declares its own copies of OperatorPanel, OperatorPanelViewModel, _SessionState, ElectionParticipantListViewModel, Timer1, VotingGrid, MyActiveElectionAppUserControl, IsHybridClicked, and the WithEvents controls MyElectionAppUserControl and MyElectionMainAppUserControl. The sibling files declare many of the same names under their own class names. While each was a separate class this was fine. Once they all become parts of one window, every repeated field is a duplicate member and the build fails.

The fix is to rename this part to the shared class, Partial Public Class AppScreen in Namespace MelvoZa, with End Namespace after End Class. Then each field should be declared only once across the parts. In this file I drop all of its field declarations. Some of them probably still need to be declared in another part. _SessionState is still declared in the ad hoc part as ElectionAppControlLibrary.PollingSessionState. OperatorPanelViewModel and _PresenterViewModelObj are still declared in the save part. For the others I still need to check that one part declares each one. That covers OperatorPanel, VotingGrid, ElectionParticipantListViewModel, MyActiveElectionAppUserControl and the WithEvents controls. It also covers Timer1 and IsHybridClicked, if anything still uses them. The WithEvents controls need particular care, because any Handles clauses depend on them. I could keep the declarations here and delete them from the other parts, but that only moves the same work around. Since the other parts are already being trimmed, I keep this part free of fields.

The second cause is the enum names. The handlers compare question.VotingGridType against VotingGridTypeEnum.AnswerGrid, ParticipantDot and OnlineParticipantGrid. The sibling files use AnswerGrid, VoterGrid and participantGrid. These should become AnswersGrid and ParticipantsGrid. In the hybrid stop path, SessionTypeEnum.RegularSession becomes SessionTypeEnum.Offline. That changes the names and nothing else, but one change carries meaning. The grouping block used to run only for OnlineParticipantGrid, and the participant-list setup ran only for ParticipantDot. Both now run for ParticipantsGrid.

Inside that grouping block, the outer If and its nested ElseIf test the same grid type. So the ElseIf is reached only when OnlineSession or QuestionState.IsOnline is false. That matches what the comment there describes, which is offline grouping under "Offline_Grouping". Any behaviour that differs from that comment is outside this change, and I am not making it part of the goal.

Merging the parts brings every import into one class, so names that were once unique can now clash. QuestionViewModel is one of them: it comes in through the MelreTor.ViewModels.Template import and may also be reachable another way. I spell it out in full as MelreTor.ViewModels.Template.QuestionViewModel where the web-projector view model is built. The sibling parts need the same treatment. The ad hoc part moves to VotingRuleEnum.Custom, PollingType.Adhoc and VotingStatus.Stopped. Designer-generated partials, XAML x:Class attributes and any code that creates these windows by their old names probably have to follow the rename as well.

For tests, the build is the first check: no duplicate members and no missing enum members. After that I want behavioural checks. An AnswersGrid question should still set the review ordinal after the operator panel's grid settings are applied. It should also still use the last answer-grid rows and columns for NumberOfParticipantsToDisplay. An anonymous poll on any grid other than AnswersGrid should switch to NoGrid. A ParticipantsGrid question in an offline session should group under "Offline_Grouping". Finally, stopping a hybrid session should leave _SessionState.Type as Offline and report it through SetSessionState and UpdateCurrentSessionState.